The fish game protocol messages are full of bare numbers: main IDs 180 and 150, receive-side assistant IDs 122 to 141, and wire-layout sizes such as 300 caught-fish IDs, 40 per-fish entries, 8 per-player and per-bullet entries, 3 price tiers, 260-byte message fields and the 20-byte header. Nothing ties these to the shared message-ID and size definitions the handlers use, so a change on one side can silently break packet parsing. Each message should refer to those shared definitions by name, and the bytes on the wire must stay exactly the same.

Every message class in this file sets its header in the constructor with literal values. The receive messages use main ID 180 and assistant IDs such as 122 for fish traces, 125 for catch fish, 129 for the range-catch result and 141 for the single task prize. The force-exit and game-config messages use main ID 150, and game config uses assistant 2. The unpack code also hard-codes its layout: ReadIntAry(300) for caught fish, ReadIntAry(40) for the per-fish tables, ReadIntAry(8) for bullet speed and net radius, ReadInt64Ary(8) for the per-player status arrays, a loop of 3 price tiers, and 260-byte message blocks. The matching field initialisers repeat the same numbers. Nothing links a read count to its array size, or to the constant the handler code probably uses when it indexes these arrays.

I will replace each literal with the named value it stands for. Main and receive-side assistant IDs come from PMessageID, for example C_BEHAVIOR_ID, MDM_GR_GAME_MESSAGE_1, MSG_GR_R_CATCH_FISH and MSG_GR_R_CALLBACK_STATION. Layout sizes come from FishGameBaseHandler: MAXCATCHFISHCOUNT, MAXFISHCOUNT, BULLETCOUNT, PLAYERCOUNT, MAXBUYBULLETTYPE and MAXMESSAGELEN. The read counts and the field array sizes will use the same constant, so they cannot drift apart. I also need to confirm that each of these names holds exactly the old number: 180, 150, the listed assistant IDs, 300, 40, 8, 3 and 260. A single mismatch would shift every field after it in the stream.

In the fish trace unpack, the 20 that is subtracted from uMessageSize becomes NetDefine.HEADER_LEN, which the other list-style messages already use. I will rename the unclear locals c and num to traceSize and traceCount. The other list parsers get the same cleanup. Three of their local record-width variables are named HEADER_LEN, which is confusing because NetDefine.HEADER_LEN is used on the same line, so I will rename them rec_len, and the user list's tempinfosize becomes userInfoSize. In the room-list parser, the skip offset 28 becomes NetDefine.HEADER_LEN + 8, which keeps the same arithmetic only if HEADER_LEN is 20.

I am deliberately not converting the send-side assistant IDs: 113, 114, 111, 122, 115, 126, 124, 123 and 112. Several of them share a number with an unrelated receive ID. For example, 122 is the receive-side fish trace but the send-side score account. Reusing the receive names for them would be wrong, and I am not sure matching send-side names exist. For those classes' headers I only switch the main ID to C_BEHAVIOR_ID and leave the assistant literals for a separate pass. Other files pick up small matching touches: the bank message uses MAIN_ID.MAIN_MONEY and NetConstDefine.PASSWORD_LEN, the 0x3e8 read becomes 1000, and some redundant casts and garbled comments are cleaned up.

The main edge case is the constant values themselves. If a constant is defined as a byte or another narrower type, assigning it to the header fields still has to compile and produce the same value. The game-config unpack indexes gameStatus.bulletPrice[i] up to MAXBUYBULLETTYPE, so that array's size and the loop bound now share one name. The trace count behaves as before: leftover bytes are ignored, and the list is cleared first.

A test should build each message and check that its header main and assistant IDs match the old numbers. It should check the array lengths: 300, 40, 8, and 3 price tiers. It should also unpack known byte buffers, such as a fish-trace packet of size 132 yielding 2 traces, a game config, and the room and user lists. The parsed fields and the skip offsets should match what the old code produced.